The callout object file no longer builds now that the callout traits are grouped as nested types inside a `CalloutTraits` class rather than living in their own namespace. A plain namespace import of `CalloutTraits` is rejected, so every trait reference in the callout code fails to resolve. The file should compile against the new layout, behave exactly as before, and stop carrying imports it does not use.

At present the callout file imports `Autodesk.Catalyst.Components.Annotations.Traits.CalloutTraits` as a namespace. Now that `CalloutTraits` is a type, C# refuses that directive, and the unqualified trait names in the file stop resolving. The sibling files use two patterns. `ImageCallout` uses `using static ...CalloutTraits`. `Label` aliases a single nested type, `PositionTrait`. This file refers to many callout traits, so aliasing each one would be noisy and easy to leave incomplete. A static import brings all the nested types into scope at once and leaves the class body untouched.

While editing the imports, I also drop the `Reference` alias, `Annotations.Tools` and `Model.Selection`, which are probably unused here. The `Reference` alias may once have settled an ambiguity, so I still need to confirm nothing in the file names `Reference` before removing it. I should also check that the static import adds no clash between a nested trait name and a type of the same name from another imported namespace, such as the shared `HaloGapTrait`. The build is the main check. Beyond that, a test should create, copy and save or reload a callout and confirm its traits keep their values and types.